Editing an athlete who has already crossed the finish line resets them to "on course". Their recorded finish is effectively lost, and the finish-line handling treats them as not yet arrived. Saving edits to name, category, sex and similar fields should leave a finished athlete marked as finished.

Today the save path in the edit form always binds @status to 0. The comment there admits the consequence: an edited athlete who had already finished is treated as still running by btnChegada_Click. The cause is that the form rewrites every column from its controls, and status has no control, so it gets a constant. I'll write back the athlete's current status, looked up through aux.verificaStatus on tbNumero.Text. The alternative would be to drop status from the UPDATE entirely, but the statement seems to be shared with insertion. Reading the current value is the smaller change. The lookup keys on the number typed in the box. If the number itself is being edited, the lookup probably hits the new number rather than the old row. I still need to check what verificaStatus returns for an unknown number.

The existing test EditarAtleta_PelaLinhaEscolhida should pin this down. It should seed Carla (0002) as already arrived, with chegada "00:30:00" and status 1. Then it edits her through the grid and asserts that the stored row reads "Carla Souza|Master|f|1". That proves the status survives. Ana's row must stay untouched.